On Windows 10, and on any major version above 6, the version check throws "Invalid or deprecated operating system." because the version is never matched. Newer Windows releases should be recognised as a supported, newer-than-known version instead of being rejected.

Right now the switch on the major version handles only the cases it lists explicitly. Anything else, including major 10 or any major above 6, leaves result at TWindowsVersion.wsUnknown. The final check then throws, so the method fails on every current Windows machine. The comment there even says callers have to expect an exception in that case. The fix I want is a default branch in the major-version switch that maps any unlisted major to TWindowsVersion.wsHigher. I prefer that to adding an explicit case for 10, because a catch-all also covers later majors without further edits.

This still leaves one case unknown: a major of 5 or 6 with a minor the inner switches don't match. That should keep throwing, so I'll narrow the comment to say exactly that. The wsDeprecated branch for platforms that aren't 32 or 64 bit is unaffected. Tests should cover three things: major 10 returns wsHigher, some larger major also returns wsHigher, and an unmatched minor under major 6 still throws. I should also check what callers do with wsHigher.